The NMT service page controller no longer builds. It still uses old member names for the border style, the text alignment, the instrument types and the NMT service states, and it imports namespaces it does not need. The rest of the application now uses one consistent set of names, and several other controllers are being moved to it at the same time. This page should compile against those names with no change in behaviour. The freeze and resume button, the confirm flow and the help topic chosen for each instrument must all work exactly as they do now.

The controller builds a FreezeStreamerButton and an InfoLabel and picks a help topic from model.InstrumentType. Its click handler and its state-update handler both switch on NMTServiceStates. Every one of these points uses member names the shared enums probably no longer define. BorderStyle.Recessed, CppTextAlign.Middle and BeginCenter, InstrumentTypes.NMT, PULSE and LITE, and the DiskRecording, DiskStopping, DiskNotAlive, DiskSaving and BKHQInfo states all fall in this group. The file also imports PRIROLOR.BasicEnv.Platform.Services, PRIROLOR.Platform.DataDescriptors and Parameter, and it probably uses nothing from any of them.

I could add the old names back to the enums as aliases. The sibling controllers are already moving to the unified names, though: BorderAll, MiddleCenter, and Type2270, Type2250 and Type2250Light. Aliases would keep two vocabularies alive. So I update the call sites here to match, and I drop the three imports, which only add noise or fail to resolve.

The instrument mapping is fixed by the help strings, which stay exactly as they are. "Help2270.NMT.Service" belongs with Type2270, "Help.NMT.Service" with Type2250, and "HelpLight.NMT.Service" with Type2250Light. That is the same pattern the upgrade and calibration controllers use. This switch has no default and no MatronLight case, so any other instrument still leaves LocalHelp where the base put it. For the widgets, the button gets a full border and centred text, and the multi-line info label gets vertically centred, left-aligned text. That matches what the old names appear to have meant.

The state mapping needs the most care, because the switches drive real commands. The normal ready state is now Init: the button reads PauseDisk, and a click sends NMTPauseStreamer. The stopping state becomes Pausing: the button reads Cancel, and a click sends NMTResumeStreamer. The service-message state becomes Success: the button reads Confirm, and a click writes Init back to the ServiceState output parameter. It also sets ServiceMessage to the localized "GUI.NMT.Service.Ready" text and re-enters the earlier page as a back navigation. DiskNotAlive maps to DiskRemoved and DiskSaving to Paused. In both, the button is hidden and disabled, so no pause or resume command can go out while the disk is gone or saving. Each old state must land on exactly one new state, or two branches would collide or one would become unreachable. The comments in these switches still use the old wording, and I may reword them later so they match.

Other files reference the same enums and are being moved in step, including the upgrade, CIC calibration and metadata controllers. The enum definitions themselves still need a look. I need to confirm that Init, Pausing, Paused, DiskRemoved and Success exist in NMTServiceStates and mean what I am assuming. I also need to check that whatever publishes ServiceState sets the new members, or the button logic will never match.

A test should first pin down that the project compiles. Then, for each service state, it should check the button's Visible, Enabled and Text values. It should check that a click in Init sends NMTPauseStreamer and a click in Pausing sends NMTResumeStreamer. A click in Success should reset the state to Init with the Ready message and navigate back. Finally, each of the three instrument types should select the same help topic as before.